In scene 1, when the talk panel is closed with its return button and the talk is then opened again, the conversation does not start over. Reopening it should show a fresh talk beginning with "Where am I?", and the s1_talk panel should stay behind as before.

Today PanelManager.lastPanel takes the last open child of PanelRoot and only destroys it and drops it from the dictionary when dele is true. Otherwise it just hides it. The talk panel is probably opened some other way than Load, so the manager does not hold it. Return leaves a hidden copy under PanelRoot, and a later opening probably does not give a fresh talk. I could make return pass dele, but lastPanel closes whatever is on top. The better rule is in the manager itself: a top panel that Load does not hold (not in panels) is destroyed and forgotten. A hidden one could never be reused through Load anyway. For held panels I also move SetAsLastSibling into the held branch, before SetActive(true), so the panel is on top before it is shown again. A newly made panel probably ends up last among its siblings already, but that still needs a look.

The test gets a longer name and drops the extra frame, so return is tapped right after btn_6. It checks that talkPanel is gone after return and that s1_talk remains. Then it taps btn_7 and btn_6, waits 2, and asserts that talkPanel/info/Text reads "Where am I?". That pins down that the next opening really talks again.